The language helper mislabels what it handles. Its conversion method and parameter are named as if they dealt with country codes, though it converts the device's three-letter language code to a two-letter one. Local names like "buildInLanguages", "local" and "c" are also unclear. The names should describe language codes accurately, and behaviour, including the "en" fallback, must not change.

Today GetCurrentLanguage reads Java.Util.Locale.Default.ISO3Language into a variable called local and passes it to ISO3CountryCodeToISO2CountryCode. That method checks localeMap, which InitLanguageCodeMapping fills from Locale.GetISOLanguages, and returns the matched locale's Language, or "en" when the code is missing. Nothing about countries is involved; only the inline comment about Country and ISO3Country touches them. So the method name, its iso3CountryCode parameter, the single-letter c, the misspelled buildInLanguages and the misleading local all hide what the code does. I want to rename them to builtInLanguages, ISO3LanguageCodeToISO2LanguageCode, iso3LanguageCode, locale and iso3Language. I'll keep the comment, with c replaced by locale, as a note on what the other Locale properties hold.

I could go further and return Locale.Default.Language directly, or fold ContainsKey and the indexer into one lookup. Either would change code paths, and this task is only about clarity, so I'm leaving the logic as it is. The conversion method has no access modifier, so it is private. The only caller I need to update is GetCurrentLanguage, and its public name stays. Code that calls GetCurrentLanguage, such as the geocoding helper that builds the language query parameter, should not be affected. A test should check that GetCurrentLanguage returns the same two-letter code as before for a known default locale, and still returns "en" for a code that is not in the map.